While the COLS service is starting, the tray menu keeps "start service" enabled, so a user can start a service that is already starting. It should be disabled in that state. The tray also leaks service handles and icons over time.

Right now threadMain maps StartPending to the "Uruchamianie usługi..." text with startServiceItem enabled and stopServiceItem disabled. Clicking start in that state can only fail or do nothing, so start should be disabled as well. While I'm in this code, threadMain builds a new ServiceController on every 500 ms pass and never disposes it. Each pass also loads a fresh Icon without releasing the one it replaces. The two click handlers leak their controllers too. I'll wrap the click handlers in using, dispose the polling controller after reading its status, and dispose the old icon once the new one is assigned.

In the tests, the status sequence test now expects "Uruchamianie usługi..." with both items disabled. StartOrStopThatFailsShowsAMessageBox used to click start while the service was StartPending, which is now a disabled item. I'll move it to begin from Stopped, where start is enabled, and set Running inside the same step as the click. The step count drops from 5 to 4, and the test still expects two message boxes.